The EmployeeTeamController carries some leftover clutter. Its constructor takes the repository under the misleading name skillRepository, and the catch block in the team-listing action stores the exception message in a local it never reads. Clean this up so the code reads clearly and builds without unused-variable warnings, with no change in behaviour.

Right now EmployeeTeamController receives an IRepository parameter named skillRepository and assigns it to _repository. That name is probably copied from SkillController, and it suggests the controller deals with skills when it works with employee teams. I'm renaming it to repository. The action that calls GetAllEmployeeTeamsAsync catches Exception e, copies e.Message into a string called error, and then never uses it. The response is a fixed 500 with "DataBase failure" either way. Since the message is never read, I'll catch Exception without binding it and delete the dead local.

I could log the exception or put its message in the response, but that changes behaviour, and this is meant to be a tidy-up only. The status code and body stay exactly as they are. The same constructor naming turns up in TeamController and SkillController, and dead error locals in those and the employee skill and health-and-safety controllers, so I'll fix those the same way, keeping any handler that actually puts e.Message in its response. Neither rename affects callers, because dependency injection resolves by type, not by parameter name. A test only needs to confirm that a repository failure still returns 500 with "DataBase failure".